In the test helper that drives modal dialogs through a timer, a dialog of the target type that stays open is driven again every few seconds with no limit. If the dialog never closes, the test hangs forever instead of failing. After repeated drives, the dialog should be closed so that the test fails cleanly.

Today a thread timer looks at the open forms on their own thread. For a visible form of type T, when no drive is running and more than 3 seconds have passed since the last drive ended, it sets running and works the dialog again. That retry exists because under Mono a first drive can arrive before the dialog's Load and be lost. The retry has no limit, though. If the drive never manages to close the dialog, the modal loop never returns and the test blocks for good.

I'll keep a local count of drives beside driven and running. It goes up each time the retry branch starts a drive. A new branch comes before that one: once drives reaches 3 and the dialog is still visible with nothing running, it sets DialogResult to Cancel. The modal call then returns and the test's own assertions fail. A Cancel result is better than throwing from the timer callback, because an exception on the form thread would probably not reach the test cleanly. The branch checks !running, so a drive that is still in progress is never cut off. The branch that handles the answer dialog is checked first and stays as it is. A test could pin this down by using a dialog that ignores the drive, then checking that the call returns with Cancel and does not hang.